The spline code across the calibration projects is moving onto the Math.NET Numerics interpolation types, and the shared Splines helpers now hand back that library's interpolation objects. LutManager still declares its red, green and blue curves with the old spline interface, so it no longer builds. Separately, a LutManager built from LUT indexes and a ramp skips the setup the other constructors do. It should build against the new spline types and start in the same state as the other constructors.

In both places where LutManager fits curves, it declares r, g and b with the old ISpline type and passes them as out arguments to Splines.SetupRampWithAnchors. Now that the helper produces Math.NET interpolations, I will declare them as IInterpolation and add the MathNet.Numerics.Interpolation using. The same retyping happens wherever GetMostAdvancedSpline results are stored. I am only changing the type, not the sampling logic, so whatever calls the code makes on r, g and b still needs a check that IInterpolation offers the same operation, and that it answers for out-of-range points the way the old splines did.

The three-argument constructor goes straight to Initialize. Another constructor creates the value dictionaries such as BlueValues, so this path probably leaves them null. I will chain it to this(8, 16) so those fields get set before Initialize runs. I am assuming 8 and 16 are the bit depths that fit a LUT built this way; that needs confirming. A test should build a LutManager from indexes and a ramp and check that the channel dictionaries exist and hold values for each index. It should also check that the sampled ramp values still match the old anchor-shaped output for a known ramp, in both video and non-video modes.